Several local variables and parameters in this instrument workflow code have cryptic or misleading names. Examples are isdb, nisp, sug, tsm, tips, resultccount and obj, plus generic names like dataGridDoubleTextBoxCell3. One local, CreateStatusItems, has the same name as the method that declares it. Names like these make the setup, traverse and shot-prism logic hard to read and review. The goal is descriptive names that say what each value holds, in the usual camelCase style for locals. Behaviour must stay exactly the same.

In OnInit the code builds a SetupPointTable named isdb. When InstrumentsInterface.TheInstruments.StationSetupValid is true, it adds a SlopeSetupPoint named nisp for the current instrument point. It then stores the table under WorkflowArgID.TMInstrSetupDB. Neither name tells a reader what it holds. In CreateStatusItems, the delegate fetched from WorkflowArgID.CreateStatusItems is stored in a local that is also called CreateStatusItems. Inside the method body the local hides the method, so the call CreateStatusItems(this) reads like recursion even though it invokes the delegate. That is the most confusing spot in the file.

I am renaming only, with no restructuring. The names become setupPoints, instrumentPoint and a camelCase createStatusItems. I do the same across the related traverse and setup classes. In TraverseResultRow, the numbered cell variables become northingCell and eastingCell in each branch. That is fine because each pair is scoped to its own if/else block, so the repeated names cannot clash. ShotPrismWorkflow's overrides rename their parameter from args to point. C# does not bind overrides by parameter name, so this is allowed. Callers that use named arguments against those methods would still need a check.

The main edge cases are shadowing and capture. After the rename, the createStatusItems local differs from the method name only by case. C# is case-sensitive, so the call site resolves to the delegate, not the method. The null check before it keeps returning null when no delegate is set. No test should need new assertions. The existing workflow and traverse tests should pass unchanged, since none of this changes behaviour.